Expressions that add to or multiply a parameter drift: the result keeps compounding from whatever value the parameter has now, instead of settling at the model's default shifted or scaled by the expression. Separately, textures assigned to a model should render through a proper transparent, unlit material. Expressions need to land on stable, predictable values.

Today the expression motion computes "add" as current + value·weight and "mult" as current·(1 + (value−1)·weight). Each update starts from the parameter's current value, which has already been moved, so the offset compounds instead of converging. The fix is to define a target, which is the default plus the value for add and the default times the value for mult, and then move toward it by the weight just as "set" already does. That needs the parameter's default. The context will record each parameter's value at the moment it is added. I am adding an internal pass-through on the model facade next to getParamFloat so the expression can reach that default without going through the context directly. Internal is enough because only library code needs it.

setTexture currently builds its material as new Material(texture), but Unity's Material is constructed from a shader or another material, not from a texture. I will look the shader up by name, keep that name in one constant, create the material from it, and assign mainTexture. One thing still needs a look: Shader.Find can probably return null if the shader is not included in the build.

I am also dropping getPartsOpacity. Tests that read opacity back will instead check the alpha of the drawn vertex colours. A test should pin down that repeated add and mult expressions at full weight settle on the default plus or times the value.